On the chart, an order marker can't be moved by dragging. The only way to change a working order's price is to edit its number or cancel and re-enter it. Traders want to press on a marker, drag it to a new level, and release so the order is replaced at the price under the drop point. If it's dropped back at its original price, the marker should return to its original state with no replace request sent. The close button and the quantity text must keep working as they do now.

Right now the order item only reacts to mouse enter and leave and to clicking `txt_number`. Nothing starts a drag, so the chart has no way to move it. I'll hook `MouseLeftButtonDown` on the control itself. It bails out when `isNotMove` is set or the pointer is over `btn_close` or `txt_number`, so those keep their current behaviour. Before dragging it records `m_oriY` from `Canvas.GetTop` and `m_oriPrice`, sets `m_tech.isOrderDrag`, and registers itself as `mainControl.TC_DragUserCtrl`. It also puts the row, techline and price item in `Tag`, which the drop target can probably read. Then it calls `DragDrop.DoDragDrop` with an "OrderToMove" payload. That call blocks until the drop, so I can do the follow-up inline rather than in a separate completion handler.

After the drop I turn the control's new top (+8, presumably the marker's vertical centre) back into a value with `m_tech.GetValueFromHeight`, snap it with `TC_TickValue` and `TC_TradeFormat`, and apply it with `changePrice`. If the formatted price differs from the original, I send `TC_ReplaceOrder` with `m_reportId`; otherwise I call `revertPrice`. Both flags are cleared at the end either way. The drop handler on the chart side has to actually move the control during the drag. That needs a look, and so does a cancelled drag, where the top may not have moved. Tests should check that a drop at a new level sends exactly one replace, a same-price drop sends none, and clicks on the close button or number never start a drag.